The pressure domain code carries redundant casts: `as double[]` on time-step arrays that are probably already `double[]`, interface casts on `WaterDataConnection`, and explicit double casts in arithmetic. They clutter the code and hide the real types. Remove them across the pressure domain without changing behaviour.

In `TimeStepInSecondsForIndex`, the call to `WaterDataConnection.TimeStepsInSeconds(scenarioID, elementID)` is followed by `as double []`. If the method already returns `double[]`, the `as` does nothing, and it suggests a null result is possible when it is not. I still need to confirm the declared return type so that dropping it compiles. The percentage calculation casts both operands to double. The comment says the division is done in doubles so it cannot truncate to 0. Keeping only the cast on `totalNumberOfElements` still makes it floating-point division, because the int numerator is promoted. The infinity-or-NaN case when the total is zero stays the same, so the comparisons against the 5 percent threshold behave as before.

The same cleanup applies in sibling classes. The result connection's `TimeStepsInSeconds` drops its `as double[]`. `WaterDataConnection.DomainDataSet` is used without the `IResultDataConnection` cast. `CalculationFlags` compares against literal 0, which C# allows for enums. `messageKeyMapId.ToString()` also loses its `(int)` cast. That last one needs a check: if `messageKeyMapId` is an enum, its `ToString()` gives the name rather than the number, so the notification's key text could change. Tests should pin the index-out-of-range return of 0, the threshold fractions, and the notification key strings.